The panel's show and hide fade code does not compile. Each completion callback refers to the tween variable that its own declaration is still initialising, and C# rejects that as use of an unassigned local. The fades must build again and behave as before.

Both fade methods kill any running `mTweener` and then create a `DOFade` tween on `m_RootGroup` in a single statement. `OnComplete` is attached in that same statement, with a lambda that uses `t`. In the hide path the lambda checks `mTweener.Equals(t)` before clearing `mTweener`, and the show path probably does the same further down. Because `t` is captured inside its own initializer, the compiler treats it as unassigned and stops. This looks like part of a wider push to get the project compiling, since other files are getting type and signature fixes too.

The smallest fix is to declare `t` as null first and assign the tween to it afterwards, which I can keep on one line. The lambda captures the variable itself, not its value. So by the time the fade completes and the callback runs, `t` already holds the tween, and the identity check works as intended. I'll leave the callback logic, durations and targets untouched. The main check is that the file compiles. After that, a fade that finishes should still clear `mTweener` only when the tween that finished is still the current one.